In the level-building code, the row spacing for the crowd sprites sits in a local variable called `nextX`. That name is misleading, because the value only feeds the y position and shrinks with each row. It should be renamed to say what it does, so readers aren't misled, and the layout must stay exactly the same.

In the nested loop in CreateLevel, each column `j` resets a float to 0.01f. Then, for each row `i` from `yNum - 5` up to `yNum`, the code sets `locy = -i * value` and reduces the value by 0.0002f. The x position comes separately from `0.5f / xNum * j`. So the variable named `nextX` is really a per-row vertical step that tightens as the rows go on. The name suggests a horizontal offset, which invites wrong edits later. I'm renaming it to `stepY` and leaving the initial value, the decrement and the point where it resets per column untouched. I considered folding it into a closed-form expression in `i`, but that could change the float rounding slightly, and the goal here is clarity, not a new formula.

This goes with similar renames of vague names like `num` in other scripts. Behaviour must not change. A check should confirm that each `we_one` instance still gets the same localPosition for given `xNum`, `yNum` values, and that the random z from `Random.Range(-2, 0)` is left as it is.